The code that lists installed type libraries from the registry has two problems. First, it never closes the registry keys it opens: the TypeLib root, each library key, each version key, the language key and the path keys. On a machine with many libraries, that is a lot of open handles. Second, it often picks the wrong language entry. Language subkeys under a type library version are named in hexadecimal, but the lookup builds decimal names, so locale-specific paths are missed. The last-resort choice of any language key also does not always run. The listing should release every key it opens and find the language entry the locale calls for.

Right now `CreateListOfInstalledTypeLibraries` opens the TypeLib key and then one subkey per library GUID. The per-library code opens one key per version, `GetLanguageIdRegistryKey` opens a language key, and `GetSystemPathInfo` opens the path keys such as win32 and win16. None of these are disposed. Each `RegistryKey` holds a native handle until finalization, so a full scan leaves many handles open for an unknown time. I want every key scoped to the method that opens it. `using var` fits, and it is also fine when `OpenSubKey` returns null. For the language key, `GetVersionKeyInfo` is an expression-bodied method that passes the key straight into `GetSystemPathInfo`, so I turn it into a block. That lets it hold the key in a `using` local and return the path afterwards. The null check on `versionRegistryKey` stays as it is.

The language lookup is the real bug. COM writes the locale subkeys of a type library version as hexadecimal names, for example "409", but `GetLanguageIdRegistryKey` formats the 16-bit language ID in decimal. The comment even says 0x0409 becomes "1033". On an English system that first attempt misses, and only the primary-language attempt saves it, because 9 is the same in both bases. On a Japanese system, 0x0411 gives "1041" for the full ID and "17" for the primary ID. Both miss, so the code falls through to English or to any key and may return a path for the wrong locale. Formatting with "x" in both places fixes this. It gives "409" for the full ID and "11" for the primary ID of 0x0411. I also update both comments so they stop describing decimal names.

The fallback structure has a second flaw. The loop that takes any subkey other than FLAGS or HELPDIR sits inside the English attempt block. So when the English attempt is skipped, the last-resort search never runs and the method returns null even if a usable language key exists. I need to check the exact condition that guards the English attempt in the enclosing code. Whatever it is, the any-key search should run whenever the key is still null after the earlier tries, so I move it out one level. The loop keeps its behavior of not stopping early, so the last qualifying subkey in enumeration order still wins. Because each hit replaces the previous one, I dispose the previous key before overwriting it, or the earlier handles would leak.

I don't reach for a helper that collects the keys and disposes them at the end. Each key has an obvious owner scope, and `using` declarations keep the code readable. The one case without a single scope is the overwrite inside the fallback loop, and a disposal just before reassignment handles it. Edge cases are fine. `OpenSubKey` may return null for a library subkey, and `using` tolerates that; the later null handling in `GetLibraryInformationForTypeId` is unchanged. A language ID of 0 formats as "0" in either base. `languageEnglishId` is probably "9", which is correct in hex already, but I should confirm its value.

Nothing outside this file needs to change, since the public result type and the method signatures stay the same. I do need to check that `GetDefaultValue` and `GetLibraryInformationForTypeId` only read from the keys they receive and do not keep them. Otherwise disposing the keys at the end of the loop body would break them.

A test should pin down several cases against a fake or temporary registry tree. The hex name built from a language ID such as 0x0411 should select the "411" key over English. If that is missing, a primary key "11" should be found. The any-key fallback should still run when the English attempt is skipped, and it should ignore FLAGS and HELPDIR. If feasible, a test should also check that handles do not accumulate across repeated scans.